In the rotate-grid popping game, tapping a connected group of three or more wall faces (frame 0) pops it just like coloured faces do. Walls should never pop. Tapping a wall group should leave it in place and give the parrot's miss reaction, so levels can use walls as fixed blockers.

Right now the tap handler rebuilds smileyFacesToRemove, flood-fills from the tapped face with CheckNeighbours, and pops whenever the group has at least three faces. It never looks at which frame the tapped face shows. So a row of three walls counts as a poppable group. I'll add a check on target.CurrentChildIndex != 0 next to the count condition. Then walls fall into the existing "too small" branch, which already gives the other mouth frame. A separate early return would duplicate that branch. Filtering walls out inside CheckNeighbours is also possible, but it touches flood-fill behaviour that other checks may rely on.

To cover this, Level1 in the scene needs a full top row of walls at row 0, columns 0–2. The level test should then tap Face4 before the existing steps and assert that ParrotMouth shows "Miss" and Face6 still shows "Wall". After that, step 0.6 seconds so the later taps still line up.